The report date helpers get their account-period and stock services from the service factory without saying which service they want. Each call passes nothing and then casts the result to the interface it needs. When the factory cannot tell what is being asked for, the cast gives null and the next call fails. This breaks the system begin and end dates, the period strings, the period DTOs and the login date that report filters rely on. Every lookup should name the interface it expects, so each helper gets the right service and report defaults work again.

Every public helper in ReportDateHelper fetches its service the same way. It calls Ufida.T.EAP.Aop.ServiceFactory.getService() with no arguments and applies "as" to turn the result into AccountInfo, or into ICommonOfStock for GetLoginDate. The methods then call GetFirstPeriodInfo, GetLastPeriodInfo or GetFirstNoTerminalProcessedPeriod on that object, or GetLoginDate on the stock service. None of them checks for null. So everything depends on the factory returning the right implementation, even though it has been given nothing that says which one is wanted.

That is the cause. A call with no arguments gives the factory no way to pick an implementation. Whatever comes back is probably not an AccountInfo or ICommonOfStock, so "as" silently gives null and the next member access throws. The fix is to pass the requested interface type in every call. That means typeof(Ufida.T.EAP.CommonInterface.SystemManagement.AccountInfo) for the period helpers and typeof(Ufida.T.ST.Interface.ICommonOfStock) for GetLoginDate. The type passed must be exactly the type the result is cast to, or a correctly resolved service would still cast to null.

The repetition in this class suggests another option: one private helper that resolves AccountInfo once and is shared by every method. I am not doing that here. The other report services and the stock UI page that change alongside this one use the same inline pattern, passing typeof of the interface and then casting with "as". Keeping this class in that shape keeps the fix mechanical and easy to check against the rest. The change is one argument per call site, and the method bodies, format strings and period arithmetic stay as they are. I keep "as" rather than a hard cast, so that failure behaves as before, with a null and then a failed member call, and nothing else changes.

Some edge cases are worth keeping in mind, though the fix does not change them. If a service truly cannot be resolved, each helper will still fail on the first member call. GetSysEndPeriod and GetSysEndPeriodDTO step forward through GetNextPeriodInfo, and the comments say the stepping stops when that returns null. The begin-date logic treats the first period's DBegin as a floor, and later checks can only move the date later. None of that logic changes. It just starts receiving a real service. The period strings keep their current formatting, including the comment's note that IID 10 prints as "<year>.1", which stays as it is.

Beyond this file, the same parameterless lookup appears in the SA and ST report services and in ST UI pages. Those fetch AccountInfo, IAccountOptionService, IFunctionEnable, ISearchService, IWarehouseService, IInventoryCosting and IPeriodService. They need the same treatment, each with its own interface type. I still need to search the whole solution for any remaining getService() call with no arguments, because one missed call will fail in the same way.

A test should call each helper in a context where the account and stock services are registered. It should confirm that none of them returns null or throws. GetSysBeginDate should come back in the "yyyy-MM-dd 00:00:00" shape from the first period's DBegin. GetSysEndDate should come back as "yyyy-MM-dd 23:59:59" from the last period's DEnd. GetLoginDate should return the stock service's login date rather than the system clock. The DTO helpers should return the first, last and first-unclosed periods respectively.